In HyDraw, going from the model data view back to the symbol view can leave the symbol window unsettled, with its size changing over and over instead of staying put. The view should come back stable. This behaviour needs a regression test so it doesn't come back.

The existing tests drive the main form by clicking toolbar buttons by name, such as "tsbComponents" on ToolStrip1. I can reproduce the scenario the same way: open the components view, then click "tsbutModelDataView" and "tsbutSymbolView" on ToolStrip2. Once the switch has happened, the only visible MDI child of mvarMain should be the symbol window. I don't yet know the cause. It could be layout or docking code fighting over the child's bounds, but that still needs a look, and this test doesn't depend on it.

A single size check would miss the problem, because a resize loop only shows up over time. So I attach a SizeChanged counter after the switch and pump messages with Application.DoEvents and short sleeps for 50 iterations. I allow a few settling resizes and fail once there are five or more, so normal layout passes aren't flagged. I also assert that the visible child is a ComponentLibraryManager, so the test fails clearly if the wrong form comes back.